When a download is started without a completion callback, the finished web client never leaves the downloader's internal collection. Because of this, CurrentDownloadingCounts keeps counting finished downloads. Every finished download should be removed and counted correctly, whether or not the caller passes a completion handler.

Today the OpenReadCompleted handler is attached only when downloadCompleted is non-null. That handler does two jobs. First, it loops over _webClients to find and remove the finished client. Second, it refreshes CurrentDownloadingCounts from _webClients.Count, and only after that does it build ObritiaDownloaderCompletedEventArgs for the caller. A caller with no completion callback therefore leaves stale entries behind, and the count only grows. Probably other code relies on that count or on the collection size.

I'll always attach the handler and return early once the cleanup and count update are done if downloadCompleted is null. Adding a second, separate cleanup handler would duplicate the removal loop. I'll leave the progressChanged wiring as it is, since it only forwards events. A test should start a download with no completion callback, let it finish, and check that CurrentDownloadingCounts goes back down. It should also check that the callback still fires when one is given.